When I pick a contact's non-default number (say the home number) from the phone book and save the message as a draft, the draft is stored with a different number for that contact. Also, resending the outbox wipes the contacts I was composing to. The draft should keep the exact number I picked, and my in-progress recipient selection should survive a resend.

The draft path calls ParseNumberString to turn the compose fields into receivers. The picked number is probably already resolved in selectedSmsContactNumberList and SendToNumbers. But ParseNumberString probably re-resolves contact names in sendToContact unless alreadyGotSendToNumbers is set, and that falls back to a default number such as the mobile. I set the flag to true just around that call, then reset it to false so other callers keep their current behaviour. I prefer this to changing ParseNumberString itself, because the flag looks like the switch the code already uses for this case. I still need to confirm how ParseNumberString reads it.

Resending the outbox saves and restores NewSMS and SendToNumbers, but it leaves sendToContact and selectedSmsContactNumberList unsaved. The compose selection is then lost or changed. I save both before the resend. I copy the list rather than keep a reference, because the resend may change the original in place. After restoring them I raise SendToContact so the view refreshes. The test should create a contact with a mobile and a home number, pick only the home number, and save a draft. The saved draft's first receiver must be the home number.